In the SP2K3DocServer metadata-building code, several local variables have names that say nothing about what they hold. A flag called doneme marks whether the loop is still on the text before the first "meta_info=" marker, and theDmeta holds the four length bytes that go in front of the UTF-16 metadata block. Readers have to trace the logic, and lean on the comments, to learn what each one is for. Give these locals names that describe their role, so the code reads clearly. Behaviour must stay exactly the same.

The method splits c_response on "meta_info=" and walks the segments. A boolean starts true and is set to false at the end of every pass, so the body that strips tags and appends a TotalFields tag runs for every segment except the first. The comment above the loop already has to explain that "doneme skips" the leading text, which shows the name is not pulling its weight. I'll rename it bFirstSegment. That keeps the test against false and the reset at the end of the loop unchanged, only clearer. Inverting the flag to read as "past the first segment" would flip every condition for no real gain, so I'll leave the logic alone. I'll also update the comment so it names the new flag.

After the loop, the metadata string is encoded with UnicodeEncoding, and BitConverter.GetBytes((uint)length) produces the length prefix. That prefix is copied in at offset 0, with the payload placed right after it. theDmeta describes none of that, so I'll call it metaInfoLengthBytes. It is also set to null in the cleanup block further down, and that spot has to change too, or the build fails. The related files get the same kind of work: dataWell becomes sPadding and getback becomes sAttributeSeparator, including every use in the string.Format calls and every null reset.

Since this is a pure rename of locals, no test should show any difference. If there is a test, the useful thing to pin down is the output for a response with several meta_info= sections: the first segment adds no TotalFields, each later one adds its own, and fileMetaData starts with the 4-byte length of the UTF-16 payload.